The chart-of-accounts export files, both the account register ("cadastro") and the entries ("lançamento"), are generated without regard to which store the user is logged into. They should be produced for the current logged-in company so the output reflects the right business.

Today both menu handlers, cadastroToolStripMenuItem_Click and lançamentoToolStripMenuItem_Click, build an ArquivoPlanoContas.GerarArquivo from Gbl.Dados.db and Gbl.Dados.dbu and immediately call GeraCadastro or GeraLancamento. Nothing tells the generator which company it is working for, so it probably either exports every company's data or relies on something hard-coded. The logged-in store code is already at hand in Gbl.Dados.Lgn.Loja.Codigo, so I pass it in by setting a codEmpresa member on the generator right after constructing it, before either generate call.

I prefer a settable member to adding a constructor parameter because it keeps the existing two-argument constructor working for any other callers. That member does not exist yet, so GerarArquivo needs a public codEmpresa field or property, and its GeraCadastro and GeraLancamento queries probably need to filter on it. Whether the type should match Loja.Codigo exactly still needs a look. A test should check that each export includes only rows for the logged-in store's code.